A comment explaining the audio seek behaviour is in the wrong method. "Only the playing bubble can seek; the slider's OneWay binding never writes back" sits in the microphone-recording code, not in the seek handler it describes. It should move there so readers of either method aren't misled.

OnSeekAudio is the handler that jumps playback when the user clicks along the bar. Its guard returns early unless the sender is a Slider whose DataContext is a MessageVM, that VM is the current _playingVm, and _player is not null. That guard is exactly what "Only the playing bubble can seek; the slider's OneWay binding never writes back" describes. Yet the comment sits further down, inside the try block of the method that checks WaveInEvent.DeviceCount before recording. There it reads as if it explained the "No microphone was found on this PC." check, which it does not.

I am moving the comment verbatim so it sits directly above OnSeekAudio's early-return condition, and deleting it from the recording path. I am not rewording it, since the text already matches the guard. No logic changes, so both methods behave as before and there is nothing new for a test to cover. Existing tests, if any, should still pass unchanged.